The LRU cache goes wrong once it is emptied. After Remove takes out the last entry, or eviction removes the tail, a dangling head or tail pointer breaks later fills and evictions. Replacing a cached Sprite under an existing key also leaks its texture. An emptied cache should behave like a new one, and replaced sprites should be released.

The list keeps a head and a tail. In Put, eviction moves tail to its Previous and clears Next. When that leaves tail null, head still points at the evicted node. In the removal path, head moves to entry.Next, but tail is never touched. So removing the only entry leaves tail pointing at a node that is gone. The next Put then links new entries against stale nodes, and eviction picks the wrong victim. The fix is to null the other end whenever one end runs out: head when tail becomes null, and tail when the removed entry was the tail. I keep the linked-list bookkeeping rather than rebuilding the list on each operation.

Separately, when Put hits an existing key whose value is a Sprite and the new value is a different object, the old sprite is dropped. Its texture never goes back to the pool. I mirror what removal already does for sprites: Pools.PutBackTexture2D on its texture, then Destroy. The ReferenceEquals guard stops me from destroying a sprite that is re-put under its own key.

A test should empty the cache with Remove, then put three entries and check that the oldest is evicted while the two newest stay.